In FireCannonFlame's per-frame damage loop, the vector from the flame origin to each enemy is stored in a one-letter variable, `d`. That makes the range check hard to read at a glance. It should get a descriptive name, and hit detection and damage must not change.

Right now the loop goes over every enemy from EnemyManager and subtracts the flame's transform position from the enemy's position. It keeps the result in `d`, then checks three things: the enemy is alive, `d.x` lies between 0 and rangeLength inclusive, and the absolute value of `d.y` is at most half of rangeWidth. A matching enemy is hurt by damage scaled by TimerController.deltaTime and the player's damageFactor. The name `d` could mean distance or direction, and it is really neither. It is a relative offset, so `offset` says what it holds.

This is a rename that stays inside the method, so nothing outside it needs to change. I keep the same comparisons, bounds, and Hurt call exactly as they are. The only risk is a typo in one of the three uses. Compiling the project and checking that enemies inside and at the edges of the rectangle still take damage is enough to confirm it.